The capture-eligibility result type is still named after orbs (OrbCaptureEligibility), even though eligibility is a general capture concept and not tied to orbs. It should carry a neutral name everywhere it is used, so the code reads correctly and stays consistent as capture grows beyond orbs.

In namespace FeedLikeGrandma, two request-validation paths check GetCaptureEligibility(creature, view) against OrbCaptureEligibility.Allowed. In the same condition they confirm the creature's prefab name matches request.ExpectedPrefab, ignoring case. One path sets prepared.RetryOwner and the other sets result.RetryOwner. The logic is fine. Only the enum name is misleading, because eligibility does not depend on orbs. I am renaming the type to CaptureEligibility rather than adding an alias or a second enum. A duplicate type would let the two names drift apart and would need conversions at every comparison.

Behaviour must not change. Both conditions keep comparing against Allowed and keep the prefab check as it is. Other code also needs updating: the enum declaration, the return type of GetCaptureEligibility, and probably other comparison or switch sites. The compiler should flag any I miss. Existing tests for capture eligibility should pass unchanged after updating the type name. Those tests should confirm that only Allowed passes and that the prefab mismatch still rejects the request.